The stash count-reading code in the overlay no longer fits the rest of the project. The two refresh timer handlers call the wrong routines: the tracking refresh closes the preview and the layout refresh reloads state, when each should run its watcher pass. The read path calls slot-store, stabilizer, matcher and tooltip members by names the surrounding code does not use. The background read worker refers to state it never declares. `DigitReader` is referenced in a way that does not resolve cleanly. The file needs to build again, and each timer needs to drive its own pass, so that stash, ritual and gem counts keep updating.

Today `TrackingRefresh` awaits `ClosePreviewAsync` and `LayoutRefresh` awaits `LoadStateAsync`. So neither timer tick does the periodic work its name promises. The count read is the method that ends by resetting `countBusy` and setting `watcher2.Interval` to 100, which suggests it belongs to the second watcher. Pointing the two handlers at `Watcher1PassAsync` and `Watcher2PassAsync` restores the pairing of one timer to one pass. I still need to check that both pass methods exist with those names and return awaitable tasks.

The read body calls members that do not line up with what the rest of the code uses. The other files already use `matcher.GetInteriors`, `countStabilizer.Reset` and a qualified `Widgets.DigitReader.ScaleRegion`. Here I still have `GetCells`, `Forget`/`Observe`, and `Remember`/`Store`/`Restore`/`Contains` on `stashSlots`. The frame pre-check is `ProcessFrameAsync` and the gem check is `ShouldSkipGemRead`. The grid branch of the worker calls `PlaceCatalogIcons`, which does not sound like a read at all. I'll move each call site to the member that carries the same meaning: `PollStashTooltipAsync`, `IsCursorOverGem`, `ReadStashItems`, `MatchesPanel`/`SetPanel` for the unobstructed panel image, `Confirm`/`GetConfirmed` for per-slot readings, and `ClearKey`/`ApplyReading` on the stabilizer. I could add alias methods on those classes instead, but that keeps two names for one operation. The rest of the project has already settled on the new names, so I'm renaming at the call sites. I'm probably inferring the stash-slot and stabilizer names from their classes, so I'll compile against them rather than trust memory.

`ReadWorker.Build` reads `Reference`, `Frame`, `Context`, `State` and `referenceSize`, but the class declares none of them. The comment says it runs on a thread-pool thread and uses only its holders. So I'll give it explicit fields backed by small sealed types. `FrameHolder` and `ReferenceHolder` wrap bitmaps. `ItemCountFilter` carries the owner, layout, mode flags and read strip. `ScanCandidateFilter` carries pixels, covered cells, cancellation token, deferring flag, market copy, cells, fixed keys and gem bands. Closing over form fields would let later changes, such as to `this.prices`, leak into a running read, which the existing comment about the market copy rules out.

The predicates on those types need care. `IsCountedItem` accepts a count of zero, an empty slot with no count, or a positive count with a non-empty item key, because by the comment's definition anything else leaves an unknown in the profit ledger. `IsUncoveredCell` selects non-empty readings without a key whose cell is not in `covered`, and it treats a null `covered` as nothing covered. `IsCandidateRead` requires the layout and read strip to match, the pixels to be identical, and the market update to succeed. The `&&` ordering means the market is only touched after the cheaper checks pass.

The call to `DigitReader.ScaleRegion` inside `namespace Automation` probably resolves ambiguously, so I'll write it as `global::Widgets.DigitReader` in the unresolved-cell log call. The ritual tooltip code uses the same global qualification, and the hover lookup elsewhere uses `Widgets.DigitReader`. The early returns in the hovering branch still go through the `finally` block, so `countBusy` and the interval are restored either way.

Tests should check several things. Each timer handler should invoke its own watcher pass. `Build` should dispatch to the ritual, grid and gem readers according to the flags. A hovered frame whose area does not match the stored panel should be skipped, and the panel should be stored only when nothing is hovered or covered. Covered cells should clear their stabilizer key and fall back to the confirmed reading. A plain template's counted reading should be confirmed, and one with only a display count should be replaced by the confirmed reading, with the no-covered-slots flag cleared only when the replacement is a different object. The three filter predicates need truth-table cases, including a null `covered`.